The shared UI and data types the learning activities rely on now carry the WelveLor branding rather than the old PleIQ names. Examples are the multiple-circle-buttons component, the UI button type, and the static registry of button options. This activity, PK4_LLI_SCC, still refers to the old names, so it no longer lines up with the renamed types and the project can't build cleanly. It needs to use the current types. The behaviour must stay the same: shuffled options, the correct and wrong handlers, the checkmark animation, and attempt logging against the correct option's card.

PK4_LLI_SCC gets its circle-button container from UIOptions through GetComponent and stores it in the field pleiqMultipleCircleButtons. When it sets up a round it calls CreateButtons with the environment's option count. It then shuffles currentEnvironment.buttonOptions in place with ActivityManager.DisorderOptions and fills button i with option i. Each button gets either a correct handler or a wrong handler. Both handlers look up the button for the current correct option in the static buttonOptions table. They log the attempt against that button's cardOwner and id, not against the button that was tapped. The CorrectOption and WrongOption coroutines take a button and either animate the checkmark or replay the button's name. Every one of these places names the old types: PleiqMultipleCircleButtons, PleiqUIButton and PleiqButtonOptions.

Those types are being renamed across the project to the Welvelor spelling, next to renames elsewhere such as GetPleIQCharacterByLetter becoming GetWelveLorCharacterByLetter and PleIQColor becoming WelveLorColor. Once they're renamed, this file stops compiling. So the fix here is mechanical. I switch the field type, the GetComponent generic argument, the list returned by CreateButtons, the loop's local button variable, the two lookups into WelvelorButtonOptions.buttonOptions, and the parameter types of both coroutines. I keep the field name pleiqMultipleCircleButtons as it is. Renaming it would touch more lines for no functional gain, and it's private, so nothing outside the class depends on it. The project isn't fully consistent about casing either: the button types use "Welvelor" while the data and colour types use "WelveLor". I'll match each type's actual declared name and not try to normalise them here.

An alias or a thin subclass keeping the old names would let this file compile without edits. That would leave two names for the same concept and just postpone the cleanup, so I'm updating the references directly. The GetComponent call is the one place where a mismatch wouldn't show up at compile time if the component on the UIOptions prefab were a different type. It would return null at runtime instead. The prefab's serialized component reference probably survives a class rename because Unity ties it to the script asset, but that's worth a look in the scene. Nothing in the logic changes. The shuffle still happens before the buttons are filled, listeners are still cleared before new ones are added, and attempts are still attributed to the correct option's card.

Other call sites that use these types also need the same update. I should search the project for any remaining Pleiq or PleIQ references so nothing is left dangling, and leave method names like GetPleIQColorAvatar alone unless they're in scope.

For verification, the project should compile with no references to the old type names in this file. In a playthrough of this activity, UIOptions must resolve to a non-null buttons component. The number of created buttons must equal the number of options. A correct tap must trigger the checkmark animation and record a true attempt for the correct option's cardOwner and id. A wrong tap must record a false attempt against that same correct option's card.